The clip header class that describes a data source uses misleading names. What it calls a "start" is really the number of elements, and what it calls a "repeat count" is really the number of values per element. Anyone reading the animation importer sees checks like "start must be at least 2" or "body size equals start times repeat count" and can't tell what is being validated. I'd like the accessors renamed to count and stride, with every caller updated. Behaviour, the XML format, the defaults and equality must stay exactly as they are today.

Today AnimationClip holds four scalar values, _start, _delay, _label and _repeatCount, plus an ordered list of SettingEntry2 channels. The default constructor sets start to 0, delay to 0 and repeat count to 1. One constructor takes a source, a count and a stride. It stores count / stride as the start and the stride as the repeat count. So the "start" is plainly an element count, and the "repeat count" is the number of values per element. The importer confirms this reading. For the key-time input it requires a repeat count of 1, a start of at least 2, and a body whose length equals the start. For the output it requires a repeat count of 16 and a body of start times repeat count values. Those are the checks for an accessor's count and stride, and the current names hide that.

The cause is only naming. No logic is wrong, and the fix is to call the fields and accessors what they are. I'll rename _start to _count with GetCount and SetCount, and _repeatCount to _stride with GetStride and SetStride. _delay and _label stay as they are. Equals still compares the same five things in the same way. GetHashCode still XORs the same values, and the existing comment about a null label hashing like an empty string stays true.

I considered leaving the old methods as thin aliases, or just adding comments that explain them. The class is internal, so every caller is inside the project, and a clean rename avoids two names for one value. I'm also deliberately not touching the XML attribute names. ReadIntAttribute and WriteIntAttribute keep the same StringLookup keys, so the count attribute stays required (its default is null) and the stride attribute still defaults to 1. Existing documents therefore load unchanged, and the written output stays byte-for-byte the same. Renaming the serialized attributes would break stored data for no benefit.

Other callers have to follow. ColladaCharacterImporter uses these accessors in its input and output validation, when sizing the poses array, and in the mismatch checks against the pose count. Its comment about "GetStart values in its body" should now refer to GetCount. Other files probably use the accessors as well, and the build will flag any I miss. ItemBase has a similarly misleading version field that really holds a primitive count, and CapsuleVisual's cap and cylinder model fields are mislabelled too. They're the same kind of cleanup, so I'll fix them alongside.

Edge cases stay as they are. The count-and-stride constructor still uses integer division, so a count that isn't a multiple of the stride truncates, as it does now. Since the arithmetic is untouched, a stride of zero behaves exactly as before, and that deserves its own look rather than being folded into a rename. The channel order read from the document still matters for Equals, because the channels are compared as a sequence.

Tests should show that nothing observable moved. A clip read from XML with count, delay, stride, label and channels should write back identical attributes. A clip missing the stride attribute should read with stride 1. The default constructor should give count 0, delay 0 and stride 1. The count-and-stride constructor should store count divided by stride and the stride itself. Two equal clips should still compare equal and hash alike. Finally, an importer fixture with stride-1 key times and stride-16 matrices should still produce the same poses and frame interval.